The end-to-end tests for sending and replying to tasks leave several screens untested. No test checks that a recipient just sent to appears among the recent recipients on the next create screen, or that a search matching nobody offers no checkbox. None checks that a priority set by the task's author from the Assign tab reaches the recipient's phone. None checks that the To-Do row's chat control opens the conversation. These paths can break without any test failing, so the tests should cover them.

Today the send test stops once the pending note has left the queue and the server returns it with processing code 0. The conversation test only receives a task, opens it through To-Do, taps messengerTextView and records a voice reply. I want the send test to go on. It should open buttonCreateManagingFootnote again and open the recipient picker through selectedRecipientsTextView. Then it should tap the recipientCheckbox in the other user's row and check that "To: Other" shows up. Typing "zzz" into recipientSearchEditText should leave no recipientCheckbox on the screen, which covers the empty-result case. The test then goes back so it leaves no create screen open for later steps.

In the conversation test, the author's own phone (other.Phone) goes to Assign. It taps priorityTextTaskID in the task's row and picks highPriorityID. The test then polls with Until until the receiver's local copy, reached through Original(task.caption).note.rotation, has its low two bits equal to DRADERIOPriority.High. Priority is probably packed into rotation; I read it as masked with 3 and still need to confirm that encoding. Polling is needed because the change arrives asynchronously. I also tap pendingGetChat in the To-Do row, expect TaskConversationActivity, and go back before the existing flow continues. Because the test now checks more than the voice reply, I rename it to say that the priority arrives too.